When a resource whose market the solver handles is used as an input by another item, the calculation order breaks. Its single activity must run both before the dependent (for price) and after it (for demand). Such a resource only supplies at the solver's price, so it should not need to wait. Regional runs with such a resource, like oil feeding fuel, should then order and report correctly.

For every dependent, the ordering code adds two kinds of edge. A price edge runs from item.LastPriceVertex to dependent.FirstPriceVertex. A demand edge runs from dependent.LastDemandVertex to item.FirstDemandVertex, so the item's demand is worked out after its dependents have added theirs. For an item with one activity, such as a resource, LastPriceVertex and FirstDemandVertex are the same vertex. The item then has to come both before and after the dependent, which probably closes a cycle in the ordering. For a solved item that wait is not needed, because the market's price comes from the solver and the resource just supplies at it. So when item.IsSolved and the two vertices match, I skip the demand edge (and its _demandEdges entry) but keep the price edge.

I don't drop the demand edge for every solved item. One with several activities still needs its demand gathered after its dependents. I also don't drop the price edge, since the dependent needs the item's price first.

The regional test should check, for each period, that fuel's price equals oil's price. It should also check that fuel demand and oil supply follow 4·p0/p under elasticity −1, within the rounding of the database output.